The soul defence test covers equipping a soul and raising the place, but it does not check what happens when the soul already assigned to a defence place shows up in that place's list and the player saves with nothing changed. The confirm prompt that names that soul ("灵虎", text 523007) should be pinned by the test. The test must also leave shared hero state as it found it.

Right now the test follows a soul into defence position 1 and checks `Hero.DefencePos[0]`, the raise button label and the bag count of item 604001. It never reopens the place list while a soul is already marked as guarding it. I want to set the first soul's `Pos` to 1 on both sides. The server-side `Hero.Souls[0]` is changed under a lock on `m_game.Server.Game`, since the server runs on its own. The client's `SoulManager.Instance.SoulsInfo[0]` is changed too, so the panel sees the soul as checked when it opens. I change both directly rather than driving another equip flow, because that would also change the bag and defence positions the earlier asserts rely on.

Then the test clicks the place icon and saves from SoulDefencePosPanel without changing anything. It waits until the shown text is Text(523007, "灵虎"), cancels the tips panel and backs out. The original `Pos` goes into a local that starts at -1. The finally block puts it back on both sides only when it is non-negative, so a failure before the save leaves things as they were. This matters because later tests probably share the same hero.